Room area sometimes comes out as NaN. This happens when the first three vertices of a polygon lie on a line, even though the shape itself is valid. The second area routine also gives wrong values for closed outlines. Separately, the BFS pillar lookup can return the wrong path once any candidate path has been filtered out. Areas should be finite and correct for any vertex order, and the returned path should be the one that was actually chosen.

Both area routines sum cross products into total and project that sum onto unit_normal(v[0], v[1], v[2]). When those three points are collinear, every determinant in unit_normal is zero. The division by o = 0 then yields NaN components, and the area becomes NaN. I could look for another non-collinear triple. It is simpler to note that for a planar polygon the summed cross product is already parallel to the normal, so its magnitude is twice the area. I fall back to total.magnitude whenever n.x is NaN and keep the dot product otherwise, so existing results do not change. Mathf.Abs still removes the winding sign. The second routine, which walks vertices with index i and a running Vi, probably never adds the closing edge from the last vertex back to v[0], so I add Cross(v[0], Vi) before projecting. Tests should cover a rectangle whose first three listed points are collinear, and a triangle or square checked against the known area in both windings.

In the BFS lookup, FindCorrectBFSPath returns an index into correctPillars, the filtered list. The current code reads allPossiblePaths[index] instead, which only lines up when nothing was filtered out. Returning correctPillars[index] fixes that. I also need to confirm that correctPillars holds converted lists of the type the caller expects. A test should filter out an earlier path and check that the returned path is the intended one.